When a report's page header is set to NotWithReportFtr, it still prints on the last page alongside the report footer. Likewise, a page footer set to NotWithReportHdr still prints on the first page alongside the report header. Each option should suppress the page header or footer on that specific page, so the setting does what its name says.

In the header setter, AllPages and NotWithReportFtr share one case branch. That branch sets both PrintHeaderOnFirstPage and PrintHeaderOnLastPage to true and makes the page header visible. So NotWithReportFtr behaves exactly like AllPages. The footer setter has the same fault: AllPages and NotWithReportHdr share a branch that sets PrintFooterOnFirstPage and PrintFooterOnLastPage to true. The shared case labels are the cause.

I can split each pair into its own branch, but the smaller fix keeps them together and makes the one property that differs depend on the value. PrintHeaderOnLastPage becomes true only when the value is AllPages, and PrintFooterOnFirstPage becomes true only when the value is AllPages. Everything else stays as it is, including the visibility of ph. Tests should set each of the four values and assert both first-page and last-page flags for the header and the footer. They should also check that AllPages still sets all four flags to true.